After a customer buys a booster or a top-up, or transfers balance, the app can keep showing the old figures. The outstanding bill amount, the prepaid credit and the credit remaining after a transfer are served from stored copies until their refresh interval runs out. Confirming a change should make every screen that shows those numbers reflect it straight away, without the customer waiting or logging out. A loyalty-points purchase should also tell the customer plainly that it is paid with points.

Today freshness depends on each page. The business-layer tests show that the boost-up page and the account page drop the services' or user-details refresh stamp themselves before reading again. Any path that does not do this keeps answering the stored copy until the interval ends. I would rather have the BusinessManager calls that change server state, such as PostBoostUp and SaveAccountDetails, drop the stamps of the data they affect. Then no page can forget, and the business tests no longer remove stamps by hand after PostBoostUp or SaveAccountDetails. A change made outside BusinessManager should still get the cached answer until the interval ends, and one test pins that by saving through RestService directly.

In these UI tests I want to prove it end to end. After adding a booster to the bill and confirming, a refresh should show the outstanding amount as €96.40. A new test signs in, adds a €10 top-up to the bill, and expects the Services page to show "Credit | €16.20 left" along with the top-up toast. After the balance transfer, refreshing and opening Add top-up should show "€3.15 left" before the test goes back and logs in as Aoife.

The loyalty path needs Ciaran's account. The loyalty switch only shows when the remote feature flag is on, so the test sets IsLoyaltyVisible on the AddBoosterToBalance view model through the UI thread. It then toggles the points switch, picks the 1GB add-on, and checks that the confirmation says "This will be paid with your loyalty points." before the top-up toast. Stamp removal is probably still needed for the bill and balance-transfer paths, and I need to check those too.